When the jaw-motion dialog is opened without a jaw, which its setup allows, it throws a null reference while collecting the prepared-tooth parts for registration. It should fail gracefully instead, taking the same path it already takes when no suitable tooth part exists.

Right now `jaw.AllPartsOfTypes(...)` is called unconditionally to gather PreparedTooth, PreparationModel and PreparationModelAntagonist parts. The comment next to it admits the problem: the dialog setup permits a null jaw, yet this call dereferences it without checking, so a null jaw crashes. The registration branch just below already checks `toothParts == null || toothParts.Count == 0`. When `jawDataZebris.RequiresRegistration` is set, that check aborts before ResetJawMotionData. So the simplest fix is a null-conditional call. A null jaw then gives a null part list, and the existing guard handles it. I don't need a separate early return, and I don't need to duplicate the abort logic.

The comment needs rewriting so it describes the intended flow rather than the defect. It keeps the note that earlier jaw-motion state stays as it was when the guard aborts. One edge case still needs a look. When registration is not required, toothParts may now be null, so any later use of it outside this branch must tolerate null. Tests should open the dialog with a null jaw and registration required, and confirm there is no exception and the jaw-motion data is not reset. They should also cover the case where registration is not required.